The timeout code in IconFrameMeter is hard to read because its local names say the wrong thing. The turn-timer property is misspelled and calls the value "elapsed" when it is the time remaining. The fill amount is held in a "temp" variable. The counts of active twos and fours are named as if they counted playable and reverse cards, and the player index is just "tOut". I want names that describe what each value really holds, so the penalty logic can be read and reviewed without guessing. Behavior must not change.

The meter reads a property called TurnTimeElaped. In Update it stores that value in tTempLeft, passes it to the material's "_FilledAmount", and starts the timeout penalty once it reaches zero or less. A value that triggers a penalty at zero and is kept in a "...Left" variable is clearly the remaining time, not the elapsed time. So the property name is both misspelled and misleading. I'm renaming it TurnTimeRemaining and the local to tTimeLeft. In the static ApplyTimeoutPenalty, tPlayableCount holds Deck.CountActiveTwos() and tReverseCount holds Deck.CountActiveFours(). The "reverse" label has nothing to do with what the code counts, and the comment in the fours branch already talks about a four card. Naming them tActiveTwos and tActiveFours ties each variable to the call that fills it. tOut becomes tPlayerIndex, since it is the out parameter of GetPlayerIndexForPosition and is used to index Globals.mPlayers.

I'm keeping this to renaming. I could also rewrite the "playable card" comment or restructure the branches, but that would mix a change in meaning with a cosmetic one. The branch order, the `<= 0` and `> 0` checks, and the penalty calls all stay exactly as they are.

TurnTimeRemaining is public, so other scripts that read TurnTimeElaped, and possibly serialized or reflected references, probably need updating too. I still need to search the project for the old name. The other locals are private to their methods. For testing, there is no new behavior to pin down: the project has to compile, the meter should still fill the same way, and a timeout should still auto-play or deal penalty cards in the same cases as before.